When a module is installed from the repository on the server, it is extracted to disk but does not become active until the host restarts. At startup the loader also fails to find repository-installed modules, because it only checks for the main DLL directly in the module's top-level folder. An installed module should be usable straight away and should load again from the same place after a restart.

Right now ModuleInstaller downloads the package, verifies it, extracts it to installPath, deletes the package file, logs success and returns InstallResult.Success. Nothing tells the running ModuleLoader about the new files. ModuleLoader's startup scan only looks for {name}.dll directly in each module folder. Installed packages put their DLLs under {version}/lib/net10.0, so the scan would probably skip them too. I want both paths to agree on one folder. The loader exposes InstalledLibDirectory(installPath), the installer calls LoadModuleFromDirectoryAsync on that folder right after a successful install, and the startup scan falls back to the newest version folder that holds the DLL.

ModuleInstaller is built by hand in the DI factory. It can't take a scoped ModuleLoader directly, so I add an optional IServiceScopeFactory and resolve the loader in a fresh scope. The parameter stays nullable so that other construction sites keep compiling. When it is null the install works exactly as it does today, with no activation. The loader's module directory becomes a full path, because assemblies only load from absolute paths. The storage and installer factories switch from probing IJSRuntime to OperatingSystem.IsBrowser(), because IJSRuntime also resolves in Blazor Server scopes and would wrongly pick the WASM installer there. A test should install a package and then find the module registered without a restart. It should also check that a restart picks the highest version folder.